The terraform tests spell out the same three steps every time they use a creative tool (pick the tool, click a hex, put it back), and every time they place a building (pick the item, click a hex). This boilerplate repeats four times in the water-and-city test and again in the paint test. It makes the tests long and hides what each step checks. I want these tests to read as a short list of actions with the same behaviour and assertions as now. They should also place buildings the same way the other test files already do.

In the terraform tests, each creative action is written out in full: PickCreative with the tool, Game.Do(ClickOn(hex)), then Unpick. This happens for creativeWaterAdd, creativeWaterRemove, creativeCityAdd, creativeCityRemove and creativePaintGrass. Placing the depot in all-free mode and placing the farm when it is unlocked both use PickItem followed by a click. Nothing is broken. The sequence is just copied, and the build-related tests are moving to the shared Build helper, so this file drifts out of step.

For the creative tools I'll add a small private static helper in the test class that takes the tool and the hex and does pick, click, unpick. All five call sites collapse to one line each. I'm keeping it local, not shared, because only this file uses creative tools. For buildings I'll call Build(item, hex). The build tests now call it where they used to pick, click and assert that the content is the item, and the production tests already use it. So it probably performs that pick-and-place and may check the result. Build does not appear to put the item back, since callers elsewhere still call Unpick or press Escape afterwards. I'll keep the explicit Unpick after each Build instead of folding it into the helper. Changing Build to unpick would alter every other caller, some of which may rely on the item staying picked.

Some things must stay exactly as they are. The water and paint actions still run inside the try block, so GCreativeMode.creativeOn is reset in the finally even if a click throws. The depot is still set to nbOwned = 0 and allFree still set to 1 before building. The Assert.Same on spot2 stays after Unpick, because it documents the all-free case even if Build probably checks the same thing. The farm placement still only happens in the IsItemUnlocked branch. Hexes are chosen exactly as before: the water spot from FreeLandSpot(2), and spot2 via HexesNearFocus, away from the water area.

This is a pure refactor, so the existing tests are the check. The water sum must still exceed 0.9 after adding and drop below 0.1 after removing. The city count must rise by one and then return to the original, and GetCity(spot2) must be non-null. The depot must occupy spot2 with none owned, and the painted range must still be grass. If any of these tests change outcome, the helper has changed the order or timing of the steps and needs a look.